The view classes in the Views.Test namespace (TestItemV, SummaryPage, TestControlV) hold only their fields and Dispose, with no constructors. They cannot build their content, so tests, their items and summaries cannot be shown. Each needs a working constructor.

Right now TestItemV, SummaryPage and TestControlV are plain classes. Each declares only its fields, such as Disposables, TestBodyView, TestViewModel, displayAlert and currentTiv, plus, for TestItemV and TestControlV, an explicit IDisposable.Dispose. Nothing in them creates the views. I want the construction logic in a separate source file that sits next to these declarations. That keeps the field layout and disposal apart from the view-building code. It is also the same split I am making for the Question, RandomQuestion and QPViews classes. Marking all three classes partial lets the new file add constructors without touching the field declarations. The alternative is to put the constructors inline, which would make this file much larger and break the pattern.

The modifiers must agree across both parts. TestControlV stays public, while the other two keep default accessibility and [Serializable]. The new constructors create SimpleCD instances and add child views to them, so Disposables must be set before anything is added. A test should build a TestItemV for a question item and for a random-list item, check that TestBodyView and Content are set, and check that disposing it disposes the children.